If loading the connections configuration fails, for example because the XML cannot be deserialized, the file stays open. A later attempt to save the configuration then fails because the file is still held. The file should be released whether loading succeeds or fails.

Right now the load path opens ConnectionsFs with FileShare.Read, deserializes a QString with SXMLSerializer, and disposes the stream straight after the Deserialize call. That Dispose only runs on the success path. If the serializer throws, control jumps to the catch, which only shows a MessageBox, and the stream is never closed. The comment says SaveXMLFiles needs to reopen the same file with FileMode.Create. That reopen would probably fail while our handle is still open.

I'll move the Dispose into a finally with a null check, because the FileStream constructor itself can throw before ConnectionsFs is assigned. A side benefit is that the stream is now also closed if something later in the try throws, such as restoring cmbConnectionChoice.SelectedIndex from the settings. A using block would also work. But ConnectionsFs looks like a field rather than a local, so a finally keeps its current scope. I still need to confirm it starts out null or is reset before this block.

A test should feed a malformed connections file and check that the error message appears and that a save afterward can recreate the file.